When a page height or width below the allowed minimum of 260 × 350 is typed into the property grid, the low value can still be saved to the form file. The tab page and the saved file should both end up at the minimum. Otherwise a reloaded project can show a page smaller than the editor allows.

Today the size handler decides whether to trust the grid by checking tabControl1.Height and tabControl1.Width, not the values just entered in Tabprop. If the tab control is still at its earlier, valid size, a Tabprop.Height of 100 passes the check and goes straight into tmp. Even when the else branch does run, it only corrects Tabprop and refreshes PropGrid. tmp keeps whatever it held, so the clamped value never reaches the file. I'll base both checks on Tabprop, since that is the value the user typed. After the clamp I'll copy Tabprop.Height and Width into tmp, so the stored size matches what the grid shows. The existing rule stays in place: when only one side is too small, the other side comes from the value already stored in tmp.

For the test, I keep the existing edit to 300 × 420 and check its results. Then I set the page height to 100 and expect both the tab control height and Form0's stored height to be 260. Form0 is probably re-read from the file on each call. So I take the first snapshot before the second edit, which keeps the 300/420 assertions meaningful.